Two folder-card tests repeat the same setup: a temp folder with DATA.BIN, an inserted card, and a guest write that becomes "new content". One checks that the write reaches the host file, and the next checks that a host file added after that write-back reaches the card. I want one test covering the whole sequence, so the setup lives in one place and the later step builds on the checked write-back.

Right now GuestWriteToAFolderCardFileReachesTheHostFile builds a card from a folder holding DATA.BIN, has the guest write "new content", calls IDE.SyncAllFolderCards, asserts the host file, then calls IDE.Remove_SD(true) and IDE.DropFolderCache(true). HostFileAddedRightAfterAWriteBackReachesTheCard then builds the same folder and card again. It overwrites the first sector with "new" and syncs, but never checks the host file, before adding added.txt. That is the same path twice, and the second test's write-back is never checked. I'll drop the first test's cleanup and the second test's repeated setup, so that after the "new content" assertion the test writes added.txt and goes on to check that the pending host change reaches the card after both sides have been quiet. The new name, GuestWriteReachesTheHostFileAndAHostFileAddedRightAfterReachesTheCard, covers both halves.

The merged test has to end with removing the card and dropping the folder cache exactly once. The old second test's tail probably already does this, but I still need to look. Otherwise the card and cache could leak into later tests. One cost is that a failing write-back assertion now stops the test before the host-add check runs. That is acceptable, because the second check depends on the first.